The current-drive helpers leak a Process handle every time they run. The free-space lookup also re-fetches the current process once for every drive it checks. Querying free space repeatedly should not pile up undisposed process objects or repeat the process lookup per drive.

Right now GetCurrentDrive calls Process.GetCurrentProcess(), reads MainModule.FileName, takes the first three characters and never disposes the Process. GetCurrentDriveAvailableFreeSpace calls GetCurrentDrive inside the FirstOrDefault predicate. That means each drive checked from DriveInfo.GetDrives() creates and abandons another Process object, and the same path is worked out again and again. I'll wrap the Process in a using block so it is released once the file name is read. I'll also hoist the drive string into a local before the drive scan, so it is computed once.

The result stays the same. It is still the first three characters, compared case-insensitively, and the return is still 0 when no drive matches. The existing comment says a UNC path gives a prefix that matches no drive, so that path still returns 0. The sibling helper copies and their print extensions, which start a Process without disposing it, need the same treatment. A test should confirm the free-space value is unchanged for the running drive.